The license and trial tests include checks that add little beyond their neighbours: an extra hours-left assertion, an empty-argument call next to an all-null one, and an extra malformed-key shape. The suite should be trimmed so each test states its rule once.

Today the trial test checks that `TrialLeft` equals `ProPolicy.TrialLength` for a missing start and for a start thirty days ahead, and then also asserts a `TrialHoursLeft` of 24 for that future start. `EarliestStart` is checked with a mix of dates, with no arguments, and with two nulls. The last two both mean "nothing recorded, so null", so I keep only the all-null call. The hours figure is probably pinned more directly elsewhere; I still need to confirm that before dropping it here. The malformed-key list carries a "too many parts" entry whose rejection the other malformed entries probably already cover.

I am removing cases rather than merging them into theories, which matches the pruning going on in the other test classes. Each remaining case still needs to fail for its own stated reason. The tests should still pin three things: the full trial length for a missing or future start, the earliest date winning with an all-null result being null, and the rejection of every listed malformed key.